A client receipt saved without a document date (DocDate left at DateTime.MinValue) writes that placeholder date into the journal from the receipt analysis control data path. Journal rows for such a receipt should store no document date, so that undated receipts are recognisable and consistent with rows the cost centre analysis path already writes.

The journal insert in the other file always assigns dtDocDate to the @DOCDATE parameter. An unset DocDate is DateTime.MinValue, so that value goes into the database as a real date instead of NULL. The same method already treats an unset ReconcileDate as DBNull. The existing test only covered InsertCostCentreAnalysisClientReceipt for the undated case, so this path was never checked. I am applying the same rule to @DOCDATE: compare against Convert.ToDateTime(null), which is DateTime.MinValue, and send DBNull.Value when they are equal. This matches the ReconcileDate handling below rather than adding a second style. I still need to confirm which callers reach this insert with an unset date.

In the test, I keep the dated 60 insert through the cost centre method. I then clear DocDate and call InsertClientReceiptAnalysisControlData("Yes", j, 1, 40). That method probably needs r.Connection set rather than using SaveComm. The test asserts that the 60 credit keeps today's date. It also asserts that both a 40 credit and a 40 debit exist with DOCDATE IS NULL, which pins down that both sides of the entry get NULL.